The last setup page crashes when it is hosted in a navigation window that is not the initial setup wizard. Clicking Back or the other handler casts the found window straight to the wizard type, which throws an invalid cast, and Back also dereferences it without checking for null. These clicks should work quietly in any host, not crash the app.

Both click handlers on this page walk up the visual tree with Helpers.UIHelper.TryFindParent<NavigationWindow> and hard-cast the result to Windows.InitialSetupWizard. If the page sits in some other NavigationWindow, that cast throws InvalidCastException. The Back handler also writes wizard.isLastPage with no null check, so having no NavigationWindow above the element makes it throw as well. The second handler already guards on null. Its comment says null means "no NavigationWindow", but that only covers one of the two ways the cast can fail.

I'll switch both lookups to an `as` cast, so a missing window and a wrong window type both give null. Back then clears isLastPage only when a wizard exists and always navigates to WorkplaceSetupWizard_LightingPage. I'll also update the comment to say null means no InitialSetupWizard above the element. A test should host the page in a plain NavigationWindow and check that Back still navigates without throwing, and that the other handler does nothing. It should also check that, inside the real wizard, Back still resets isLastPage to false.